When a user is logged in, the account tab shows a header above the menu. The header has the profile picture, the name and the email. When nobody is logged in, the header is hidden. We want the account tab to show only the account menu, with no user header in either state. The menu entries must stay exactly as they are. Logged-in users still get "Meus Pedidos", "Meus Endereços", "Meus Cartões" and the rest. Logged-out users still get "Entrar". The tab should keep working whether or not a session exists.

Right now `ContaFragment` looks up four views in `OnCreateView`: `divUsuario`, `imgPerfil`, `lblNome` and `lblEmail`. It also looks up `listaMenu`. When the menu is built and `usuario` is not null, the code makes `divUsuario` visible and fills the two labels from `usuario.name` and `usuario.email`. If `usuario.picture` is set, it loads the picture into `imgPerfil` with Glide. When `usuario` is null, it sets `divUsuario` to `Gone`. The header therefore lives in two places: the lookups and the branch that builds the menu.

The quick option is to always set `divUsuario` to `Gone`. I'd rather remove the four fields, their lookups and all the header code. Hiding it would leave dead lookups and a Glide call that still loads the picture into a hidden view. The fragment would also keep depending on those resource ids. If the layout drops the header block, those lookups would return null, and the next `Visibility` assignment would crash the tab. I'll update the class summary so it speaks only of the account menu.

The menu items and their `activity` targets stay as they are in both branches. Only the header code around them goes. The layout for this fragment probably still holds the header block, so it needs a look and should likely lose it as well. That way `divUsuario`, `imgPerfil`, `lblNome` and `lblEmail` don't linger as unused ids. I also need to check whether anything else still reads them, or still relies on Glide being referenced from here. A test should open the tab in both login states. Logged in, it should list the full menu with no header. Logged out, it should show only "Entrar". Neither case should throw, and a user without `picture` needs no special handling anymore.